On the calendar page the countdown under the selected coworker runs the label straight into the number. It reads "до начала смены" or "до конца смены" with the digits glued on, with no space between. This looks broken and is hard to read at a glance. The countdown should always have a single space before the number, both before a shift starts and while one is under way. A test should keep it that way, and should pass whatever time of day it runs.

The calendar page builds its countdown text from a label ("до начала смены" or "до конца смены") and a number. It probably joins them with no separator, so the user sees the label fused to the digits. The fix belongs in the calendar code that builds that string: put a space between the label and the count in both branches. I still need to check each place that text is built, so neither the "before start" nor the "until end" case is missed.

The harder part is a test that is deterministic. Whether a coworker is on shift depends on the clock, and the demo schedules have fixed hours and weekly days off. In the tests I rewrite the "Дневной" schedule in Grafiki.Xml. It gets one shift from 12:00 AM to 12:00 AM with SmenaKonetsGalochka set, no OsobieDen overrides and an empty NedelnieVichodnie. Then every day is a full shift. A coworker whose schedule starts today is always mid-shift, and one starting tomorrow is always waiting for a start. Rewriting the stored file is simpler than stubbing time, and it reuses the existing demo data. It needs System.Xml.Linq in the test file.

The test adds Пётр starting today and Иван starting tomorrow, both on "Дневной", and opens "Kalendar". It asserts that some text there matches "до начала смены" followed by a space and a digit. Then it picks Пётр in listPicker1 and asserts the same for "до конца смены". Anchoring the regex at the start and requiring a space then a digit pins down the missing space exactly. It does not tie the test to the particular count.